The status cache field in the payment-status view is named `liststatusss`, with a stray triple "s". The same misspelled field name is repeated in several other views that cache statuses the same way. The name reads like a typo, is awkward to search for, and looks inconsistent next to the rest of the code. I want the field to have a clean, plain name. It should be the same name in every view that keeps a cached status list. Behaviour must not change at all.

In this view the field `liststatusss` is a `List<statusreglement>`. It is filled once from `mydbinit.mycontext.statusreglements`, read with AsNoTracking and ordered by `statusreglementid`. Each entry becomes a `BarButtonItem` whose Tag holds the id. After an update, `Status_ItemClick` looks the chosen status up in this list with Where/FirstOrDefault and attaches it to the selected rows, or to the current row, of `gridControl`. The only problem is the name. The misspelling is copied across views: another view holds a `List<etatficheprod>` under the same name, and a third holds a `List<statusreglement>` with the name repeated in comments too.

I'm renaming the field to `liststatus` everywhere rather than tidying just this file, so a project-wide search finds one consistent name. A fresh, more descriptive name per view is not worth it here. The goal is only to drop the typo. I also have to update the code comments that mention the old name, such as the note that liststatus is reused to look up labels and the one about FirstOrDefault returning null. After the rename, nothing should still refer to `liststatusss`. I also need to check that `liststatus` does not clash with an existing member or local in any of these classes.

Nothing else changes: the query, the ordering, the null-on-missing-id behaviour of FirstOrDefault and the row patching stay as they are. That includes the third view, where a missing id makes the `libelle` read throw, and an inner catch swallows it. There is no logic to test beyond a clean build. A quick manual check that the status menu still fills and that clicking an entry still updates the selected rows is enough.